The startup's authentication and telemetry setup is full of hand-typed strings: configuration keys such as IDPUrl and CloudInstance, the internal account-id header, claim names like sub and prt_id, the required scope, telemetry event names and the missing-token error text. The logging middleware, telemetry initializer and location-header filter repeat the same strings, so one typo or rename silently breaks authentication, account validation or logging. Each name should be defined once and shared. Config keys, headers, claims, scope and event names must keep exactly the values they have today, so clients, tokens and dashboards see no difference.

Today the startup wires up JWT bearer authentication with literal strings everywhere. The scheme is registered as "Bearer". Authority and ValidIssuer are both read from the "IDPUrl" configuration key. The token-lookup event reads the "Authorization" header and throws an UnauthorizedException with the inline text "User is unauthenticated. No authorization token was found". The validated-token event calls AuthenticationUtils.ValidateAccount with the "CloudInstance" flag, the "prt_id" claim and the "X-UiPath-Internal-AccountId" header. The default policy requires scope "BusinessUserPortalProxyApi". CreateTokenClaims pulls "sub", "prt_id", "first_name", "last_name" and "email". The telemetry setup picks "Telemetry.On" or "Telemetry.Off".

The trouble is duplication. The logging middleware, the AppInsights initializer and ValidateLocationServiceHeadersAttribute spell the same header names, claim names and config keys by hand. Nothing ties them together, so if one copy drifts, the startup validates against one header while logging reads another. That kind of break would not show up at compile time. My plan is to move every shared name into Constants and have each file use it, alongside the other files that are being converted the same way.

For the scheme name I'll use the framework's JwtBearerDefaults.AuthenticationScheme instead of adding a constant of my own, since "Bearer" belongs to the framework. I'll leave the literal "Bearer " prefix check on the header value as it is. I'll also leave "scope" as the claim type in RequireClaim and the "DisableTelemetry" key as literals for now; only the scope value moves. For the error message I'll build it from ErrorMessage.AuthenticationFailed formatted with ErrorMessage.NullToken, so it sits with the other error texts. I still need to check those resources so the final wording still tells a caller that no token was found.

The main risk is a value mismatch. Each constant has to equal the literal it replaces character for character: header names, "prt_id", "sub", the scope string and the telemetry event keys. Otherwise tokens fail authorization, cloud account checks reject valid requests, or dashboards lose their event series. One trap is the application name. The middleware logs "ActionCenter" while the telemetry initializer sends "UiPath.ActionCenter", so these need two distinct constants, ApplicationNameValue and ApplicationName, and must not be merged. Reusing the same constant as both the log property key and the header name, as with ModuleHeader or ErrorCode, only works because those strings already match today. I should confirm that for ClusterId and ProductVersionConfigKey too.

Beyond this file, the Constants class needs every new member: the config keys, claim names, header names, scope, telemetry keys and log property names. The ErrorMessage entries need to exist as well. The middleware, initializer and header filter move to the same members so there is one source. I should also search the rest of the project for remaining copies of these literals.

Tests should pin the constant values to the exact strings used before, especially AccountIdHeader, PartitionIdClaim, UserIdClaim and Scope, plus the two telemetry event names. A startup-level test should confirm three behaviours. A token carrying the expected scope is authorized and one lacking it is rejected. CreateTokenClaims maps sub, prt_id, first_name, last_name and email into TokenClaimsDto in that order. A request with no token still raises UnauthorizedException with ErrorCode.AuthenticationFailed.